Looking up wrapped objects in the metadata cache through filters often returns nothing. One case is finding a calculated measure by its dimensionality and datasource. The filter names arrive in lower case, but the repository matches properties by their written names. Filtered lookups should find the stored objects again.

The method that gets wrapped objects copies each filter entry into parallel arrays: props[i] takes entry.Key as a string and values[i] takes entry.Value. The filters are a StringDictionary, which hands its keys back in lower case. So "ObjectType" reaches the repository as "objecttype", and the same goes for the dimensionality and datasource keys. The repository indexes property names as written, so the filter probably never matches. That would explain why lookups such as the dimensionality one come back empty.

I'd rather not change every caller to another dictionary type. Instead I keep one static array of the known filter names: "ObjectType", "ObjectKey", "ObjectCaption", "IsGroup", plus the DatasourceDidKey, DimensionalityKey, DimensionalityType, DatasourceNameKey and TagKey constants. Each lower-cased key is mapped back to the entry whose ToLowerInvariant form equals it. An unknown key falls through unchanged, so any other filter still behaves as before. The formula editor test now reads the stored calculation through GetWrappedCalculatedMeasures. A test should pin down that a measure saved with a caption can be found again by its dimensionality.